The weapon loader and the human agent code carry misspelled and meaningless names that make them hard to read and search. The public method that force-loads a weapon by key is spelled "LoadWeponForce". The launcher cooldown flag and coroutine are spelled "Laucher" and "Laucnher". There is a parameter called "azaza", and locals such as "DiscoWeapons" and "LoadWeaponPopulated" say nothing about what they hold. I want these renamed to correctly spelled, descriptive names, with every caller updated. Behaviour must stay exactly the same. Callers of the force-load method will need to use the corrected spelling.

The loader's setup pulls every asset under "Weapons" with Resources.LoadAll and only logs the count, but the array is named DiscoWeapons. The offensive slot, index 3, is filled by a local named LoadWeaponPopulated that holds the grenade. That same name is reused in GetLightWeapon and GetHeavyWeapon, where it only wraps a null-coalescing fallback to the default weapon before returning. The public force-load method is misspelled LoadWeponForce. In Agent_Human, the cooldown flag GrenadeLaucherCD and the coroutine GrenadeLaucnherCooldown are spelled inconsistently with each other, and CheckAllAmmo takes a parameter called azaza. None of this is a bug, but it hurts searching and reading.

I'm keeping this a pure rename rather than restructuring anything. I'll call the asset array WeaponAssets, since it is only counted. The grenade local becomes grenade. In the light and heavy getters I'll return the ?? expression directly, because the local adds nothing. The grenade placement arithmetic stays untouched: the Vector3.forward * 0.3f offset and the zero local rotation. So does assignment into Loadouts[3]. CheckAllAmmo's parameter becomes type; I'm only giving it a readable name, not changing how it is used. The two grenade-launcher identifiers both become "Launcher", so the flag and the coroutine finally match.

LoadWeponForce is public, so renaming it to LoadWeaponForce breaks any caller. The one I know of is Agent_Human's extra-slot code, which goes through Singleton<LoadWeapons>.GetInstance(), and I'll update it. I still need to search the project for other references, including any set up through reflection or SendMessage. Those wouldn't fail to compile. GrenadeLauncherCD is a private field without serialization attributes, so renaming it probably doesn't lose serialized data. The coroutine is started by method reference, not by string, so the rename carries through. PhysicMaterial GrenadeFromLauncher is already spelled correctly and I leave it.

A test should pin down that behaviour is unchanged. The light and heavy getters should still fall back to the defaults when the saved key yields null. Slot 3 should still hold an instantiated grenade parented to the main camera. The launcher should still refuse to fire during its 2-second cooldown. LoadWeaponForce should still pass true to GetWeapon. Beyond that, a clean compile is the main check for a rename like this.